When an order is sent to LS and the save fails, the order's own lines can be left altered. A cart with two lines of the same product number should keep each line's quantity after a failed checkout, so the stored order still matches what the customer chose.

The existing failed-checkout test uses a cart with a single line of product 40000. It only checks that CheckOut throws, that the order gets no IntegrationOrderId and that "[Error] Error saving order to LS:" reaches the log. Nothing checks the order's lines afterwards. My guess is that building the LS request combines lines that share a product number, and that it does so by changing the order's OrderLine objects in place, for example by adding one quantity onto another. A single-line cart can never show that.

The fix should build the combined lines for LS from copies or from separate values, and leave the order's lines alone. It should not undo the changes after a failure, because then the lines would still be changed whenever the save succeeds. I also need to check every path in the export that reads or writes the lines. For the test, I use a cart with two lines of product 40000, quantity 2 and then 1. I point WebServiceURI at an unused port so CheckOut throws, then assert that order.OrderLines still has quantities 2 and 1 in that order.